The selection fields on the effect object are named `xh` and `xi`. Their only explanation is a trailing comment on the declaration ("selection points", "selection rectangle"). Every effect that reads them, such as the region copier and the quadrilateral warp, has to repeat that explanation in its own doc comments, or the reader has to go and look it up. I want these two fields to have descriptive names, so that code and comments using them read plainly. The public and internal accessors must keep behaving exactly as they do now.

Right now the effect class declares `internal Point[] xh` for the selection points and `internal Rectangle xi` for the selection rectangle. Several properties read and write them: `Point`, `Rect`, `PointS` and `Ellipse`. The region copier uses `effect.xi` in four ways. It sizes the new destination bitmap with it. It uses Top/Bottom and Left/Right as loop bounds. It shifts each write by Left and Top. It computes the progress row as `y - xi.Top` out of `xi.Height - 1`. The warp reads the four corners from `effect.xh`. None of this is wrong, but the names are cryptic, and the XML doc comments mention `effect.xi` as if it were self-explanatory.

I'll rename the fields to `selectionPoints` and `selectionRect`. I'm not asking callers to switch to the existing `Rect` or `Point` properties. Effects already use the fields directly, and the internal aliases `PointS` and `Ellipse` have misleading names of their own, so a field rename gives the clearest single source of truth. I'll leave the property names alone. `Point` and `Rect` are public, and changing them would break users. Every accessor body has to point at the new fields. So do the copier's loops, allocation and progress call, and the warp's length check and corner copy. The comments that mention the old names must change too. The warp's length check tests the same condition twice. I'll note that, but it has no bearing on this rename.

Since this is a pure rename, behaviour must not change. A test should set `Rect` to a sub-rectangle and run the copier. It should then confirm three things: the destination size equals the rectangle's size, the pixels land at the offset origin, and progress still runs from 0 to Height-1. Setting `Point` with four corners should still drive the warp. Any other uses of `xh` and `xi` elsewhere in the project still need a search.